Two document filters misbehave. Keyword search fails whenever a document has an empty (null) value in any of the twelve searched text fields that is checked before a match is found: the whole call comes back as null instead of a filtered list. Filtering by a semicolon-separated list of document IDs matches by substring, so "12" also pulls in "112" and "A12B", and a piece made only of spaces matches every document. Keyword search should treat missing fields as empty text, and ID filtering should select only documents whose RowKey equals one of the given IDs, ignoring blank pieces.

The keyword branch filters ObjList with a lambda that calls ToLower on each of twelve string properties in turn, from DocumentName through TemplateName, and checks whether the lowered keyword is contained. Because the checks are joined with ||, evaluation stops at the first match, but any null field reached before that throws a NullReferenceException. According to the existing comment, that makes the whole call return null, so one sparse record breaks search for every caller. Records with no Description, Keywords or TemplateName are probably common, so this is likely the usual case rather than a rare one.

The fix I want is to read a null field as empty text with a null-coalescing fallback on each property before ToLower. An empty string contains only the empty keyword, and this branch only runs when searchKeyword is not null or empty, so a null field can never cause a false match. I prefer this to adding a null check to each clause or switching to a case-insensitive IndexOf overload, because it keeps the twelve lines the same shape and leaves the current matching meaning alone. I also end the query with ToList. The Where is lazy, so without it any exception from the predicate would surface wherever ObjList is first enumerated, which may not be the place I expect. Materializing here means the filter runs at this point. I still need to check that ObjList's declared type accepts a List, which it probably does since it already takes the Where result.

The document ID branch splits documentIDs on ';', drops empty pieces, and then trims. That order means a piece like "  " passes the empty check and becomes "" after trimming. The match is u.RowKey.Contains(val), and every string contains the empty string, so one stray space between semicolons selects every document. Even without that, Contains is a substring test, so "12" matches "112" and "A12B". Callers pass exact IDs, so that is wrong.

I swap the order so pieces are trimmed first and empties are dropped afterwards. Then whitespace-only pieces disappear. I also replace Contains with ordinal equality against RowKey. I considered only fixing the ordering and keeping the substring test, but that would still leave the "112" problem. Equality is what the ID list means. The match stays case-sensitive, as it was before.

One consequence to note: if documentIDs has only separators and spaces, the array is now empty, Any returns false, and no documents are selected. Before, a whitespace piece selected everything. Selecting nothing seems right for "no real IDs given", but callers that relied on the old behavior would now get an empty result. The surrounding branch is guarded by dataSource.Count() > 0, and the nearby comment suggests dataSource is enumerated again, so the Where stays deferred. I am not adding ToList there.

Tests should pin down these cases. A record with null fields and the keyword only in TemplateName, the last field checked, should be returned rather than making the call return null. A record with all fields null should simply be excluded. Keyword case should be ignored, so "NDA" matches "Mutual nda v2". For IDs, "12" must select RowKey "12" and not "112" or "A12B". The input "12; ;34" should select exactly those two. The input " ; " should select nothing, and padded IDs like " 12 " should still match "12".